When the user changes plant configuration inputs quickly, the result page starts a new result calculation while the previous one is only asked to cancel and keeps running. The two calculations then overlap and fill the host's shared composition-to-project mapping at the same time, which can corrupt results or crash. Separately, a calculation with no devices throws instead of simply producing nothing. Overlapping calculations should no longer interfere with each other, and an empty device set should be handled gracefully.

Today StartAsync calls CancelAsync on a busy worker and immediately starts a fresh one. Cancellation is cooperative, so the old OnDoWork keeps going until it notices, and its RunWorkerCompleted still fires. Both calculators write into the same host state, the composition to project mapping, so the runs race. Separately, the grouping step builds plotInformations from collector.AllDevices and calls Max on it. The current comment even says it expects at least one device, but nothing guarantees that. An empty collector throws.

I want the whole body of OnDoWork serialized across calculator instances. Each ResultCalculator is a separate object, so an instance lock would not help. I'll use a static readonly lock object and wrap the existing try block with it. The new worker then starts at once but blocks until the cancelled one leaves OnDoWork. I'd rather not make StartAsync wait for the old worker, because that would block the caller's thread. The comment in StartAsync should be updated to describe the waiting. For the empty case, I'll return early before the Max calls when plotInformations has no entries. In CreateSuccessfulResult I'll materialize GetSubGraphRoots with ToList, so the result doesn't hold a lazy sequence that gets enumerated later, outside the lock, against state that may have changed. I should still check whether that method really returns a deferred sequence.

One edge case: if the old worker never checks for cancellation, the new one waits for the full run. That is acceptable. Tests should start two calculations back to back and assert that the second produces a consistent mapping and both complete. A further test should run the grouping with an empty collector and check that it returns without throwing.